The chart models pass the row and column pivot keys around as `zGkZ`, a type whose name gives no hint of what it holds. This makes the pivot-building code hard to read and maintain. The type should carry a descriptive name that reflects its role as a chart position.

Today the chart models declare their pivot fields, constructor parameters and `getRowPivot`/`getColPivot` return types as `zGkZ`. Examples are the rowP/colP parameters here and the `getColPivot` override that copies `colPivot` and then appends node labels per depth level. The name explains nothing, so anyone reading how tooltips or data points are keyed has to go look up what `zGkZ` is. I want a plain rename to `ChartPosition` with no change in behaviour. The copy constructor, the stream constructor and methods like `add` and `getSize` keep their semantics.

Because this is a type rename, it touches every use across the code. That includes OZChartModel3's fields and getters, the overrides in models 2, 4 and 5 and the DoubleBind variants, the null casts in the DoubleBind constructor, the data-point builder and the chart item subclasses. Other uses probably exist elsewhere and still need a sweep. Overrides must match the base signature exactly or they will not compile. A compile plus the existing chart tests should show that pivot keys and serialization are unchanged.